The credits test writes its own credits.txt into the executable directory every time it runs. That leaves a stray file behind and can overwrite the real credits that other tests and the game read. The test should check the credits window against credits text that is already present, without writing any files.

Smaller want: several test classes each have their own copies of the console-capture and unit-control helpers, and these should be shared.

Today the credits test calls File.WriteAllLines on a path under VirtualFileSystem.ExecutableDirectoryPath with three tagged lines. It then asserts the text, horizontal alignment and font height of the text boxes after the first two in "masterSlide". Because that write lands in the shared executable directory and is never undone, the file persists after the run. It probably also replaces whatever credits.txt should be there. The fix is to stop writing and read the credits file that is already in place. The expected values then follow that file: "The End" centred at 0.075, "Made with care" left at 0.035, and "Thanks for playing" right at 0.035. The assertions on the music track and on closing with Escape stay as they are. I still need to confirm that the credits file actually exists in the test output directory. Once the write goes, the System.IO and Engine.FileSystem usings can go too.

While I'm in the tests I'll fold the duplicated helpers into TestWorld. That covers the Output console capture, which exists as a static helper in one class and inline in EnterTwice. It also covers Control, which today is hardwired to MoveAI, and a Unit<T> helper that replaces Player. Callers that need MoveAI will cast the result of TestWorld.Control. The ai and faction arguments can be null, so both cases must be handled.